The migration tool's ESENT engine cannot yet read older ESENT-based extents through the shared storage-extent abstraction that the other engines use. Its events table is still bound to the older session type. It needs to work with the shared Seq ISAM database session, so ESENT extents can be migrated like the rest.

Today the ESENT `EventsTable` takes an `EsentDBSession` in its constructor, stores it in `_session`, and throws `ArgumentNullException` when it is null. The new ESENT extent wrapper opens a `SeqDB` from `Seq.Storage.Isam` and hands each `BeginSession` result to `EventsTable` to add or read events. That only compiles if the table accepts `SeqDBSession`. I could put an adapter or a second constructor around the old session type, but keeping two session types for the same ESENT database adds nothing. So I'm retyping the field and the constructor parameter and importing `Seq.Storage.Isam`. The null check stays as it is.

Other code that still builds an `EventsTable` from `EsentDBSession` probably needs updating too, and that needs a look. The table's use of `_session` elsewhere probably relies on the Jet session and database handles. I need to check that `SeqDBSession` exposes those members the same way. A test should open an extent, add events, and read them back through `Get` with matching timestamps and arrival order.